When a SQL error other than the access-denied code 80001 happens while reading data, Get and GetList swallow it and hand back an empty result or list. Callers can't tell a real failure from "no rows." Non-authorization SQL errors should reach the caller.

Get and GetList each wrap the reader loop in a try with a catch for SQL exceptions. The catch checks for error number 80001 and turns it into a cBLAuthorizationException("Invalid Access"). Any other error number falls out of the catch block, so execution reaches the return of the still-empty result or results. A timeout, deadlock or bad column name therefore looks exactly like a query that matched nothing. The header comment describes this swallowing as intended.

The smallest fix is a bare throw at the end of each catch, after the 80001 check. A bare throw keeps the original exception and its stack trace, which wrapping it in a new exception would lose. The authorization mapping stays as it is. I also need to update the header comment so it says other SQL errors are rethrown.

Tests should check three things for both methods. Error 80001 still produces cBLAuthorizationException. Any other SQL error number now propagates as the same exception type. A query with no rows still returns an empty result without throwing.

Callers that relied on the empty fallback will now see exceptions, so their handling probably needs a look.